When steps are processed for voltage and frequency dips, a step that does not exceed the running minimum keeps whatever VoltageDipWork or FrequencyDipWork value it already had. It should instead take its own display value, so that stale values from earlier passes do not remain.

In this branch the code compares currentStepInt with lastStepInt. If the current step is larger, it clamps VoltageDipWork, or FrequencyDipWork in the frequency block, to the formatted "{0}%" of lastStepInt and sets currentStepInt to lastStepInt. If the step is not larger, nothing happens, and the comment even says so. So a step that was clamped on an earlier pass, or whose field was set somewhere else, keeps that old value even when its own dip is now the minimum. The fix is to add an else branch that assigns workingVoltageDip or workingFrequencyDip, which is probably the step's own display string. I also need to update the comment above, since it describes the old behaviour.

I keep the clamping path exactly as it is and only cover the missing case. Both blocks need the same change. One edge case is equality: because the test is currentStepInt > lastStepInt, a step equal to the running minimum now takes its own value, which matches the minimum anyway. A test should run the steps twice, first with a sequence that forces clamping and then with values that do not. It should check that each non-exceeding step shows its own dip string for both voltage and frequency, and that an exceeding step still shows the last minimum.